When a source line declares a variable as DINT, the import classifies it as INT, so a 32-bit value ends up in the grid as a 16-bit integer with the wrong row span. DINT declarations must be kept as DINT and shown as DINT. A plain INT must still come out as INTEGER. Separately, the fallback row label is written as "VDF ABSOLUT", which does not match the "VDF Absolut" spelling the rest of the tool uses. All of these places should write "VDF Absolut" so the grid reads the same everywhere.

The type detection on Source[3] is a chain of independent substring checks using Strings.InStr with CompareMethod.Binary. Each check tests whether its key is contained in whatever the earlier checks left, and if so it overwrites Source[3] with that key. The last successful check wins. That works for keys that are not substrings of each other, but "INT" is a substring of "DINT". So a DINT declaration matches the INT check and is rewritten to "INT". After that, a later DINT check cannot find "DINT" in the text any more. The DINT type is lost before it reaches the grid.

I see two ways to fix the ordering. I could move a DINT check after the INT one so it runs last, but once Source[3] has been overwritten to "INT" there is nothing left for it to match. The smaller fix is to make the INT check step aside: it only fires when the text contains "INT" and does not contain "DINT". That keeps the "last success decides" structure that the comment describes. It also leaves the DINT text intact for the DINT check further down. I will extend the comment to say this, so nobody later reorders the checks without seeing the dependency. A type like "UDINT" will also skip the INT check now. That seems right, but what the later checks do with it still needs a look.

Further down, a chain of case-sensitive Operators.CompareString comparisons on tAnzahl maps type names to grid labels. It knows INT16 and SBYTE as INTEGER, and INT32, UINT32, INT64 and UINT64 as DINT. It has no entry for the bare "INT" or "DINT" that the normalisation produces, so those probably fall through to the final else branch. That branch labels the row "VDF ABSOLUT" with a span of 1. I will add "INT" to the INTEGER branch and "DINT" to the DINT branch. The DINT branch also labels the following row, Line + 1, as DINT, which gives the 32-bit value its two-row footprint. I still need to confirm that tAnzahl is actually fed from the normalised Source[3] on this path. If it is not, these new entries are harmless but do nothing for the bug.

The label change is mechanical. Every place that writes the fallback label into Gruppe_Einzel[1, Line] should use "VDF Absolut", and the comment in the default branch should quote the same spelling. Those places are the default case, its else sibling, the later else branch before setVarTyp, and the last else in the type mapping. The comparisons here are binary and case-sensitive. Before I finish I need to search for anything that reads column 1 back and compares it against the upper-case form, such as setVarTyp or export code. A missed comparison there would silently stop matching.

The edge cases are modest. A line with fewer than four fields still throws on Source[3], as the comment already says. I am not changing that. Types containing both BOOL and DINT are unlikely, and the chain order decides them as before. The "VDF Absolut" row span logic, where a span of 0 keeps Line in place, is untouched.

A test should import a line declaring DINT and check two things: the row and the next row are labelled "DINT", and the item is not reduced to INTEGER. A second line declaring INT should yield "INTEGER". An unknown type should produce "VDF Absolut" in exactly that spelling with a span of 1. It is also worth checking that INT16 and INT32 still map as before.